The designer does not recognize the default values of FillStyle properties across the chart controls, such as the background, axis cap, marker, text, grid and zoom frame fills. Untouched properties are treated as changed, written into generated code, and cannot be reset. These properties should report their declared defaults correctly.

Each FillStyle property carries a DefaultValue attribute built from a type plus an InitString. That constructor gets the TypeDescriptor converter for the given type and converts the string with it. The type passed today is FillStyleConverter itself, not a type that has FillStyleConverter as its converter. The lookup therefore probably finds a converter that cannot read the InitString, and the default is lost. The fix is to pass a type whose converter is FillStyleConverter. I plan a small DefaultFillStyle type for that and will use it in every such attribute, including the ones in files I have not opened yet. Writing ShouldSerialize and Reset methods for each property would also work, but it needs far more code.

The colour values in the strings vary, for example '150,132,184,242' and '211, 226, 249', and the converter must parse each one in the invariant culture. The designer also compares the default with the current value, so I still need to check that FillStyle equality compares values. A test should read each attribute's Value, confirm it is a FillStyle equal to a freshly constructed instance, and confirm ShouldSerializeValue returns false on a new control.